GetPartDir returns "/" for PreprintInfo and ManuscriptLayout relationship types, while GetPartUri places those parts in their own folders. The two should agree, so that code which looks up or lists parts by folder finds preprint-info and manuscript-layout parts where they actually live.

Right now GetPartDir in PackageHelper switches on RelationshipType and maps PackThumbnail to "/resources/" and ResourceInfo to "/resourceinfo/", among others. PreprintInfo and ManuscriptLayout have no case, so they fall through to "/", and the doc comment even calls out that this differs from GetPartUri. Any caller that takes GetPartDir's folder as the place to look for or enumerate parts of those types probably misses them, or picks up root-level parts it should not. I'll add explicit cases returning "/preprintinfo/" and "/manuscriptlayout/". I still need to check that these strings match exactly what GetPartUri produces, including case and the trailing slash, and I'll rewrite the comment to say the two functions agree.

Other callers that relied on the "/" fallback for these two types need a look; some may have worked around it. A test should loop over every RelationshipType and assert that the part URI from GetPartUri begins with the folder from GetPartDir, so the two cannot drift apart again.